The friend-invite tests carry their own private copy of "boot the game and wait until it reaches the main menu synced with the social server". The shared test harness already does the same thing inside its login-and-boot helper. The two copies have already drifted: one settles for 0.4 after reaching the menu, the other for 0.5. I want one definition of "booted to the menu" that every test uses, so a timing fix lands everywhere at once and the tests cannot quietly disagree about when the menu is ready.

Today this test class has a private BootToMenu(prefs). It calls TestGame.Boot, waits until Application.loadedLevel is 1 and SocialServerInterface reports it is synced, then runs 0.4 more. TestGame has a helper that takes a PlayerRecord and an optional prefs path. It writes playerId and authToken into that file, then does the same boot-and-wait inline before running 0.5 and returning the path. The friend tests can't use that helper. TwoFriends has already written their prefs file, and they only need the boot half.

So I'm splitting TestGame's helper. The boot, wait and settle part becomes a public static TestGame.BootToMenu(string prefs). The login helper writes the file, calls it, and returns prefs. Here I delete the private copy and point all three call sites at TestGame.BootToMenu: the friend-game invite test, the game-server-connection test, and the one that boots after the lobby outcome is set. I'm not keeping a thin local wrapper, because that is how the copies drifted apart in the first place.

The one change in behaviour is that these tests now settle for 0.5 instead of 0.4. That should only make them more tolerant. While I'm in the harness I'm also removing other duplication: a public Store accessor on the social server instead of reflection on _store, Press(GameObject) in Program reused by the test's press helper, and CanvasGroupUtils.HideCanvasGroup replacing the two local hide routines. The existing invite, join and dropdown tests are the check. They should still pass unchanged through the shared boot path, and so should the tests that use the login helper.